The MySQL parameter-array helpers hard-code the return-value and error-info parameter names as string literals in their default arguments, so the names can drift from what the parameter factory actually creates. The defaults should follow the factory's names so the helpers stay consistent with it.

Right now GetReturnBool on MySqlParameter[] defaults its name to the literal "@nReturn", and GetErrorInfo defaults to "@sError". Those literals are a separate copy of names the factory presumably also emits. If the factory's naming changes, these defaults quietly stop matching. Then GetStringParam or GetReturnInt look up a parameter that doesn't exist, and the helpers return a wrong value without complaining. I'll point the defaults at MySqlParameterFactory.ReturnValueParam and MySqlParameterFactory.ErrorInfo instead. The SQL Server helpers get the same treatment against SqlParameterFactory.

C# default arguments must be compile-time constants, so these factory members have to be declared const, not static readonly. I still need to confirm that, and check that their values equal the old literals so existing callers see no change. Because the defaults get baked into call sites, other assemblies have to be recompiled to pick up any later rename. The other MySQL helpers in this class, GetReturnInt probably among them, still need a look for literals of their own. A test should assert that, with default arguments, GetReturnBool and GetErrorInfo read the parameters the factory creates.